The controllers that work out a clipboard rule's key have redundant casts. Each branch already holds a variable of the exact rule type, because it came straight from that type's ManufactureInstance(), yet it casts the variable to the same type with `as` before reading Name, or Path for ApplicationGroup. These casts add noise and suggest a null case that can't happen. They also trigger redundant-cast warnings from analyzers. Clean them up so the code reads plainly, and keep the keys exactly as they are now.

In the method that finds the source rule key, each branch tests ruleType and declares a local of the concrete type: UserRule, GroupRule, ScriptedRule, DeviceRule, CustomRule, ProcessRule, or ApplicationGroup. It fills the local from that type's ManufactureInstance(), calls ParseXml(xml), and then reads `(tmpRule as UserRule).Name` or the matching cast. For ApplicationGroup it reads `.Path` on tmpRuleItem. The static type already matches the cast target, so `as` is an identity conversion. It cannot turn a non-null value into null, so the result is the same. It only adds clutter and invites analyzer warnings.

I'm dropping the cast and reading the member directly: tmpRule.Name, or tmpRuleItem.Path for application groups. I considered folding the branches into one shared path through a base type. I'm not doing that here. Name and Path differ between rules and ApplicationGroup, and whether a common base exposes them still needs a look. The aim is a cleanup that changes nothing, not a restructure. The branch order and the fallback return of sourceRuleKey stay as they are.

The same pattern repeats in sibling controllers, so I'll treat them together. Each has its own key-lookup method with the same casts. Two grids index m_bindableSource and cast the element to RuleItem, and that cast is probably redundant only if the collection is typed as RuleItem. One paste path casts sourceGroup to ApplicationGroup, which is likewise redundant only if it is already declared as ApplicationGroup. I'll check each declaration before removing those casts. A test should confirm that each rule type still produces its Name as the key, and that ApplicationGroup still produces its Path.